On the fifteenth daily reward, a player who already owns that day's buddy is shown the day's second prize but does not actually receive it. They should get the second prize they are shown, so the reward shown and the reward given always match.

In DailyRewardUI, the branch for an owner of the buddy, where SaveLoadLordaria.GetMyBuddies(3, 2) is true, builds the label for levelPrize from the second entries, _id[1] and _amount[1]. It still calls SavePrizes(prize, amount), though, and that saves the day's first prize. The owner reads about the second prize but gets the first one saved again, which is probably the buddy they already have. The fix is to pass int.Parse(_id[1]) and int.Parse(_amount[1]) to SavePrizes, the same values the label uses. I could instead reassign prize and amount earlier, but that would touch whatever else reads them. The branch for a player without the buddy stays as it is.

The level-select test should set the daily count to 14 and date the last claim one day back. It should give the player buddy 3, 2 and open the map. Then it asserts the daily count and the pearl total together: the count becomes 15, and the pearls come to 30. That 30 probably is the day's second prize, added to a starting balance of zero.